The backdrop in the runner scene is currently inert. The scenery controller's Start, Update, SetStarColor and SetMaterialOffset all have empty bodies. Clouds, trees and houses show no parallax, the sun, moon and starry sky do not follow the camera, and the stars are always drawn the same no matter how dark the sky is. The backdrop should scroll at different rates by depth. The sky and its bodies should stay in view, and the stars should show only as the camera's background darkens. The world needs to read as alive and deep.

Right now every method in SceneryController is a stub. Each spawned scenery object therefore sits wherever the factory puts it, with a static texture. The manager spawns the starry sky, sun and moon once, at the camera's position at that moment. Without any follow logic they drift out of view as the runner moves on. The controller already knows its `_sceneryElement`, so I can base all per-kind behaviour on it.

For parallax, I'll pick a horizontal velocity per element in Start. Clouds get 0.05, the starry sky gets 0.01, and the sun and moon get 0. Everything else, meaning trees and houses, gets 0.5. Each Update then sets the material's texture offset to Time.time times that velocity, which is simpler than moving transforms. The sun, moon and sky are re-anchored to the Runner_Camera each frame. The moon sits one orthographic size to the left, and the sun and moon sit half an orthographic size up. The sky is centred on the camera. The orthographic size comes from GameConfig's GetConfigOrthographicSize, which I read once in Start.

Star visibility follows the camera's backgroundColor. I average its RGB, double it, and use that to lerp from fully opaque white to transparent white. Color.Lerp clamps its parameter, so any background with an average brightness of 0.5 or more hides the stars entirely. Looking up the camera by name every frame is not cheap, and I may cache it later. A test should check three things. The velocities per kind should match the values above. The sun and moon should keep their offset from the camera as it moves. Star alpha should be 1 under a black background and 0 under any background averaging half brightness or more.